Several Lal Kitab lookups return wrong planets. The 35-year-cycle age table reports Venus for the Mars and Mercury ages, and age 91 falls to Sun instead of Jupiter. The Dhokha planets for year 10 and year 12 are swapped. A planet in its own sign is reported as its own Saathi. The Nabalig check accepts the wrong charts. All of these should match the rules, and the tests should cover each case.

GetPlanetImpactingForAge returns Venus for ages 28–33, 63–68 and 98–103, which should be Mars. It also returns Venus for 34–35, 69–70 and 104–105, which should be Mercury. These look like copy-paste slips. The Jupiter and Sun ranges in the third cycle are off by one. 51–56 plus 35 gives 86–91, so age 91 belongs to Jupiter, and Sun keeps 92–93. In GetPlanetDhokhaForYear, case 10 calls GetPlanetDokha12 and case 12 returns Jupiter, which is the wrong way round. I'll swap the two branches rather than touch GetPlanetDokha12.

GetSaathiGraha loops over every planet, including pl itself. So a planet sitting in its own sign matches the mutual sign-lord test with itself and returns itself. I'll skip pl2 == pl inside the existing condition and leave the Moon/Mars exclusion alone. IsKundaliNabalig compares its counter against zero. The expected charts only come out right when it compares against one, probably because the rule wants exactly one qualifying planet rather than none. I'll also wrap the manifest resource stream in Varshaphala in a using so it gets disposed. Tests should pin down years 10 and 12 with Mercury and Rahu in 12. They should pin the boundary ages 30, 69, 91 and 92, the three Ketu 5 Nabalig charts, and the Sun 2 Saathi result of Jupiter.